Methods across the plugin, including the type converter's CanConvertTo and ConvertTo overrides, are forced out of JIT inlining by an attribute that no longer serves a purpose. It clutters the code and blocks ordinary optimization. Plain methods with unchanged behavior are wanted throughout the codebase.

Right now ValueTypeConverter<T> marks both CanConvertTo and ConvertTo with MethodImpl(NoInlining). It also imports System.Runtime.CompilerServices, and nothing else in the file appears to need that namespace. The same attribute sits on many unrelated members: geometry helpers, the Segment constructor, AutoCAD dictionary and block utilities, WPF attached-property accessors and event add/remove accessors. Nothing in these method bodies depends on the attribute. Call behavior and conversion results stay the same without it, so the JIT can make its own inlining decisions.

I'll remove the attribute everywhere, not just here, so the codebase stays consistent. Where it was the only reason for the using directive, I'll drop the directive too. In the files that write the attribute with its fully qualified name, there is no using to remove. In the DynamicTypeBuilder file, a comment follows the attribute, so the comment has to survive the removal. A test should confirm that conversions to T and to string, as handled in ConvertTo, still give the same results.